The product query loads images backwards. With the default sinImagen of true, which asks the procedure to leave the image out, the code still reads PRODUCTO_IMAG. Passing false, which asks for the image, leaves ProdImagen unset. Separately, one operation appends a stray " --hola" debug suffix to every result, including the "0" success code and error messages. Callers and tests compare these strings exactly, so the suffix breaks them. Both need fixing.

Today the reader sets ProdImagen when sinImagen != false and the column is not empty. That inverts the parameter's meaning: sinImagen defaults to true, meaning "without image", so the image should be loaded only when it is false. I'm flipping the condition to sinImagen == false and keeping the ToString() != "" guard. That guard matters because DBNull converts to an empty string, and a null column would otherwise fail the byte[] cast. I'm also rewriting the comment so it states the real semantics instead of describing the inverted behavior. A test should save a product with an image, then check that the default query leaves ProdImagen null and that sinImagen: false returns the stored bytes. A product with no image should come back null in both cases.

Further down, a method that executes a procedure returns the @ERR output value, or the exception message, with " --hola" appended. That is debug residue. It breaks exact checks, such as tests expecting "0" from AgregarProductos-style calls. I'm removing the suffix from all three paths, the normal one and both catch blocks, so callers get the procedure's code or message unchanged.